Several methods in the Citrix request-building code call String.Copy on a stored format template before passing it to String.Format. The getters for the disconnect params, resource request, credentials, credentials update, NetScaler credentials and updates, and launch params all do this. The copy serves no purpose, because String.Format never changes its format argument, and String.Copy is obsolete, so it adds warnings and noise. A local tempHost is also declared and then assigned on the next line. This is a cleanup: the same strings must come out as before, from simpler code.

Each Get method in this class builds a string the same way. GetDisconnectParams, GetResourceRequest, GetCredentials, GetCredentialsUpdate, GetCredentialsUpdateNetScaler, GetCredentialsNetScaler and GetLaunchParams each take one of the stored templates (this.disconnect, this.resourceRequest, this.credentials and so on), duplicate it with String.Copy into a local called copy, and pass that local to String.Format with the arguments. Strings are immutable and String.Format returns a new string without touching its format argument. The copy therefore protects nothing, costs an allocation per call, and uses an API that is marked obsolete.

The fix is to hand the field straight to String.Format in each of these methods. I am not adding a shared helper or caching the formatted results. The templates are filled with per-call values such as the client name and encoded credentials, so caching would be wrong. A helper would only wrap String.Format again. Keeping the argument lists exactly as they are matters most. GetResourceRequest still passes its nine-element object array in the same order, with clientName used twice. The disconnect and launch getters still pass clientname twice. The credential getters still run every value through EncodeFormValue. GetCredentialsUpdateConfirmation does not call String.Format in its signature region, so it is left untouched.

In the base URL code, tempHost is declared on one line and assigned on the next. I am folding that into a single initialised declaration. The Substring call, the check on start, the Split on '/' and the build of baseURL from start plus the first segment stay the same. One edge case carries over unchanged: if connection.host is shorter than start, Substring throws, as it did before. I am not changing that behaviour here.

The same tidy-up pass touches other files, none of which change behaviour. There, process1 becomes process, ctpye becomes cType and moc1 becomes moc. TextBox_PreviewTextInput2 and IsTextAllowed2 get descriptive names, as does Citrix_LaunchICAEvent2. The battery timer interval is now written with TimeSpan.TicksPerSecond instead of a literal. Renaming the preview handler means any XAML that wires it up by name has to be updated too, and that still needs a look. The AddHandler registration for the launch event already points to the new name.

A test only needs to pin down that each getter returns the same text for fixed inputs. One fixture per template, with known client names and credentials containing characters that EncodeFormValue escapes, would do. Comparing against expected strings confirms that the slot order and encoding did not shift. A second check would confirm that baseURL is still derived from host as before.